The thieves' animation clip events (a FootStep while a thief walks, a Damage partway into a kick) only fire when the thief play-throughs, or the shared helper that runs frames, happen to be driving the frames. A plain run of frames gets no mud prints and no kick damage, so tests behave differently depending on which helper advanced time. These events should come from the level itself on every frame, whoever runs it. The C1 and C2 jobs should also check that the HUD's loot icons show carried, safe and taken loot, not only the game counters.

Right now the thief play-through file sends the clip events from its per-frame watcher. For each thief it keeps a step timer, a foot side and a kick time. While the agent is enabled and moving faster than 0.1, it sends FootStep every 0.45 s with the side flipped each time. When the animator has a pending "kick" trigger, it consumes the trigger and sends Damage 0.4 s later. The other helper file does its own version of the kick part in its Run, using a static kicks dictionary that IntoPlayerLevel clears. That gives two copies of the same timing, and neither of them runs when a test just calls Engine.RunSeconds. So a level start left alone for a few seconds produces no mud prints, even though the real game would produce them.

The cause is that the events sit in the test drivers instead of in the level. The level's engine part is a better home: it is hooked to the frames once the MainLevel scene is built, runs after each frame's Update, and drops out when the level's blood camera is gone or the engine is reset. It already carries its own per-thief state (step, kick, side) and the 0.45 s and 0.4 s constants. Moving the logic there gives one copy, a consistent order within the frame, and events on every path that advances time. I could instead make every frame-running helper call a shared function, but any future helper that forgets to call it would bring the gap back.

That means taking all of the clip-event code out of this file's watcher. If I left it in, a kick trigger could be consumed here, or footsteps sent twice, on top of what the level sends. The Seen record shrinks to id, line and states. The header comment should say the level's engine part sends the events now. In the other helper, Run becomes a plain RunUntil, and the kicks dictionary and its clearing in IntoPlayerLevel go away.

For the HUD I want a small helper that reads InGameUI's private _lootIcons array. It keeps only the icons that are active and joins their sprite names, with "none" for an icon that has no sprite. In C1, once the lured thief holds the loot, the icons should show exactly one LootCarried and end with LootSafe. C2 runs until game over, but once the game is over the HUD probably no longer reflects the last escape. So the icons are sampled on every frame only while the game is not over, which keeps the state from just before the last escape. Then the first icon should be LootTaken and none should be LootSafe. Both job messages print the icons so a failure is readable. While I'm in that loop, the escape recording should use while rather than if, so that two escapes landing on the same frame still add two entries.

Other tests should pin down the move. LevelStart should run 5 s of frames after the spawn and require that the ThiefEvents in the level left some mud prints. The trap helper's log should report the thief's health drop and the change in TrapsSuccessful, so kick and trap damage can still be checked without the removed code.

C9's mud-print check and the kick-driven jobs should keep passing unchanged, now fed by the level's events. If they don't, the level's engine part is probably not hooked for that level.